The game keeps the player's balloon choice in a static field on GameManager called SelectedGUNNumber. The game has no guns, so the name misleads anyone reading the balloon chooser or the balloon sprite code. I'd like the field renamed so it plainly says it holds the selected balloon, and every place that reads or writes it updated to match. Gameplay must not change: picking a balloon in the menu should still give the same sprite, and the choice should still last across scene loads.

Right now Balloons_Chooser.OnBalloonclick writes the chosen index into GameManager.SelectedGUNNumber. Then Balloons.Start compares that value against 0 through 8 in a chain of separate if statements and sets the SpriteRenderer sprite to the matching entry of the balloons array. The comment above that chain already notes two things. An index n needs the array to hold at least n+1 sprites, and values outside 0 to 8 leave the prefab's own sprite in place. The field is static with a default of 0, and its doc comment says it lasts across scene loads but not across app restarts. The logic is sound. Only the name is wrong, since it says "gun" while everything around it deals with balloons.

I'm renaming the field to SelectedBalloonNumber in GameManager and updating both users, the chooser and Balloons.Start. I'll change the comment in Balloons too so it names the new field. The if chain could be folded into a bounds-checked array index, but that would change behaviour for out-of-range values or short arrays. It belongs in its own change, so I'm keeping this one a pure rename.

Because the field is static, Unity doesn't serialize it. That means no scene or prefab data refers to the old name, and nothing stored breaks. The old name could still appear in UnityEvent bindings or in other scripts that read or write the field. I'll search the whole project for "SelectedGUNNumber" and check that it compiles. To test it, I'll pick each balloon in the menu, confirm that the balloon in the game scene shows the matching sprite, and confirm that with no pick made the first sprite is still used.